The upgrade and unlock screens pick the dollar or gold icon by casting the price currency to an integer and checking it against zero. That silently depends on Dollar staying the first value of MoneyType, so reordering the enum would show wrong icons.

The N2O upgrade panel picks its icon by casting upGradeN2oMoney to int and testing for zero. Any other value gets "get_an_gold". This is only right while Dollar is the zero member of MoneyType. The enum's doc comment even warns that Dollar must stay first because of this. The tank, tyre, engine and armor upgrade panels use the same pattern, and so does the unlock button in CarAttrUI. The cleaner fix is to compare directly against MoneyType.Dollar. Pinning the enum's underlying values would keep the fragile cast, so I'm not doing that.

Behaviour stays the same: Dollar shows the dollar icon, and every other currency still falls through to gold, which may include a watch-video type. Once the cast is gone in all of these places, the warning on the enum can become a plain description of the currency types. The armor panel's comment about the cast and CarAttrUI's "unlockMoney is 0" wording should be updated to match. The further files that change probably deserve a look for other int casts of MoneyType. A test should confirm that each non-Dollar currency still yields "get_an_gold", even if the enum order changes.